When a delivery is created with an initial age, reading its age afterwards gives a huge number instead of a value near what was passed in. Code that shows or checks how old a selected delivery is gets nonsense. Deliveries built by the constructor should report a sensible age that grows with the seconds elapsed since creation.

In the EZDelivery constructor, `_age` is assigned straight from the `Age` parameter, which skips the property setter. The age getter takes `Math.Abs(_age)` and adds the whole seconds between now and `_ageSetDT`. Because only the setter records `_ageSetDT`, a delivery that was only ever constructed still has the default timestamp there. The elapsed time is then measured from that default, which gives the huge value the existing comment warns about. The fix is to assign through `this.Age` in the constructor so the setter stamps the time. That way there is one place that keeps the value and its timestamp together. The other option, also setting `_ageSetDT` by hand in the constructor, would copy the setter's work. With the fix the stale comment sentence goes away.

I should probably check that the setter stores the sign, since a negative age means a timeout. For the test, the pump popup case already captures the delivery that `DeliverySelectedEvent` reports. I'll capture `age` as well and assert it falls between 0 and 60. A huge value would fail that, and a small real delay in the test would still pass.